When the player can talk to an NPC, the "F" talk prompt shows up far below the character, about where their feet are or lower, instead of just above their head. The prompt should sit above the NPC so players can see who they can talk to.

The prompt rectangle frec is rebuilt every frame. It is centred horizontally on the NPC's rec, plus horizontalOffset. Vertically it is placed at rec.Y minus its own 65-pixel height, adjusted by Game1.npcHeightFromRecTop[name], minus 30. Then a stray +350 is added. That 350-pixel shift is probably leftover debug positioning, and it is why the button ends up far below the head. The other vertical terms already describe a spot above the NPC's head, so the fix is to drop the +350 and leave everything else alone. Adding a compensating offset elsewhere would only hide the mistake.

The Contains checks against Chapter.effectsManager.fButtonRecs compare rectangles by value. That keeps working as long as the same rectangle is computed every frame, and it will be. One thing still needs a look: whatever code later removes frec from fButtonRecs has to use this same fixed rectangle, or the old one could stay behind. A test should check that frec.Bottom equals rec.Y plus npcHeightFromRecTop minus 30, and that no duplicates build up across frames.